Requesting an ambience or weather sound whose name matches the current one does nothing, even while that sound is fading out. The sound then goes silent although the caller just asked for it. A repeated request during a fade-out should bring the sound back. A request while it plays or fades in should still not restart it.

Today PlayAmbience returns at once whenever currentAmbienceName equals the requested name, and PlayWeather does the same with currentWeatherName. A fade-out probably keeps the current name set until it finishes. So a caller that stops an ambience and then asks for the same one again during the fade is ignored, and the fade runs to silence. The same-name guard has to look at fade state too. I would return early only when no fade is running (ambienceFadeTweenID == -1) or when the running fade is a fade-in (isAmbienceFadeIn). Otherwise the call falls through and plays normally. Weather gets the same check with weatherFadeTweenID and isWeatherFadeIn.

This relies on the tween ID being reset to -1 when a fade ends, and on the fade-in flag being set right on both directions. I still need to check that. I also need to check that the fall-through path cancels the running fade-out tween instead of racing it. Pattern names containing "*" still take part in the name comparison, so a repeated pattern during a fade-out now picks a new clip. Tests should cover three cases for both sources. A same-name request while playing steadily or fading in must not restart the sound. During a fade-out, the same request must end up audible.